The aggregation code should work with the item-id resolution for every relationship mode (lookup id, list receiving field, related list) through one shared contract. The list-receiving-field mode also needs a resolver that returns the target item's id. That way, aggregation values get a parent id and relationship text the same way whatever mode is configured.

Today RelationshipFactory.CreateRelationship switches on RelationshipMode and returns a FieldReaderBase. It builds a LookupIdFieldReader, a ListReceivingFieldValueProvider or a LookupFieldResolver. AggregationValueBuilder holds that reader and calls GetItemId and GetItemField on each list item. A null id becomes a parent id of -1. I want the factory and the builder to depend on one contract instead: a HasItems step that queues whatever must load before ids resolve, plus GetVersionId and FormatVersionLabel. The "Version" wording is unclear, since these return the parent item id and the raw relationship text, but I keep the contract consistent everywhere.

The list-receiving mode switches to a ListItemIdResolver built from listUrl and targetListInternalName. I still need to check that this class implements every member of the contract. All three implementers and every caller of the old method names must be updated together. I assume the unsupported-mode path still throws NotSupportedException, as documented, but that needs a look. Tests should pin down three things: each mode yields the right resolver, an unsupported mode throws, and a null id still produces -1 and a label such as "-1-Doc".